Add test coverage for moving a unit from the operation team into an expedition team. The unit should leave the operation team rather than appear in both. A regression would let one unit be in two teams at once, and that should be caught.

The existing test in UnitGachaEquipTests already sets up an operation team and an expedition team, reloads, and checks which unit and which team name end up where. It does not check what happens when a unit already in Team[0] is assigned to an expedition slot with SetExpeditionTeamUnit. The rule I want to hold is that a unit belongs to one team at most, so placing it in the expedition team must remove it from the operation team.

I extend the same test, since its state already has 11101 and 11301 in the operation team and 11201 in expedition team 0. I take the live App.Instance.PlayData and move 11301 into expedition slot 1. Then I assert that the in-memory operation team holds only 11101. I also assert, after Reload, that the expedition team holds 11201 and 11301. Checking the reloaded data as well confirms the change is saved and not just a runtime side effect. Whether SetExpeditionTeamUnit already does this removal still needs a look. If it does not, the test will expose it.